Pictures placed with an `<Img SRC=...>` comment tag always print flush at the left code position. The Bitmaps alignment setting in Options is ignored for them. Users who choose Center or Right expect a logo or diagram to sit centred between the code's left edge and the right margin, or to end exactly at the right margin. Printed and previewed output should honour that setting. HTML export should keep writing just the picture reference.

Today ExportPicture takes X from its caller, which is probably the code start after the line numbers. It starts a new page if the bitmap's height in twips would cross PageHeight minus MarginBottom. It then sets X1 to X and X2 to X plus the width, and nothing reads g_objOptions.Bitmaps.Alignment. The fix is to adjust X before X1 and X2 are set. To know where the right margin is, I call .GetMargins() first. I'm assuming it loads X2 with the printable right edge; that still needs a check. For Right, X becomes X2 minus the picture width in twips. For Center, X becomes the midpoint of the free span: X plus X2 minus the width, halved. Left, and any unrecognised value, leaves X unchanged.

Doing this inside ExportPicture, rather than in each caller, keeps every picture path consistent. It also leaves the HTML export branch alone. A picture wider than the space gives a Right or Center X that is left of the code start. I am not clamping it for now. The doc comment also needs to describe the three alignments.

The test should loop over Left, Center and Right. It should assert that the Right picture ends at PageWidth minus MarginRight. It should also assert that the Center X equals Left's X plus that edge minus the width, halved. Width and height must stay the same in all three runs, and the HTML export assertion should still pass.